The event handler code in EvtaNo.Core.Common.Event still uses the old two-step style: it declares a local up front, checks the type with `is`, and then casts separately. This makes it noisier than it needs to be and harder to read. Please tidy these spots to use modern pattern matching without changing behaviour.

HandleIDAsync declares `long longID` at the top, then checks `e.ID is long` and assigns a cast inside the condition before comparing it to zero. The typed HandleAsync(List<object>) declares `T model`, tests `item is T`, and casts inside the loop body. HandleAsync(object) already matches into `t`, but then copies it into an extra `tmodel` local before passing it on. None of this is wrong; it is leftover ceremony. I'll use declaration patterns throughout: `e.ID is long longID && longID > 0`, `item is T model`, and I'll pass `t` straight through.

Behaviour has to stay the same. Only a boxed long greater than zero reaches the long overload. An int ID still matches neither branch, as the existing comment says. The list filter still skips items that are not T, including nulls. In the single-object overload, `t` has the same static type T as before, so overload resolution for `HandleAsync(t)` does not change. Existing tests covering the positive-long path, the int and non-positive cases, and filtering a mixed list should pass unchanged.